The limit on how many workspace axes may be active, held in the general import parameters, uses a different number type from the axis counts it is checked against, so every check needs an explicit conversion. It should be an ordinary integer, like the counts, so the workspace import checks read plainly and keep reporting exactly the same errors at the same limits.

Today both workspace checks compare a collection count against WorkspaceActivatedAxisCountMax after casting the maximum to long. The first check covers the axes that the import switches on. The second covers the combined set after the merge. The cast suggests the property is probably an unsigned or wider type than the int Count. That mismatch forces the widening at each use. I plan to change the property's declared type to int where the general parameters are defined, along with whatever reads or fills it, such as the parameter loading. I still need to look at those places for narrowing issues. With matching types, both comparisons become plain int comparisons. I prefer this to keeping the cast and adding more of them, because the mismatch would otherwise keep spreading.

The comparisons stay strict greater-than, so a count equal to the maximum is still accepted. The same value is passed into the ParseResult.MessageEntry arguments, so the reported number should not change for non-negative limits. A signed type now lets a negative limit through, so any loader validation needs a check. Tests should fix three cases with a maximum of 2. Three imported enabled flags give ImportNoWorkspaceAxisLeft and skip the merge check. Exactly two do not give ImportNoWorkspaceAxisLeft. The merge case in the comment, 3 > 2, still gives ImportTooManyActivatedAxisAfterMerge.